The gateway configuration code builds every ADO recordset indirectly. It looks up the Recordset class by its CLSID and creates it through reflection, so each result is a plain Object that only works through late binding. Caption lookups also go through an explicit .Item call, which the other settings pages do not use. The goal is for every recordset here to be created as a real ADODB.Recordset and for captions to be indexed the way the rest of the project indexes them. Loading, saving and deleting gateways must behave exactly as they do now.

In this class, each routine that reads a table (ReadLogins, ReadRingGroups, the auto-operator and queue readers, the save path and the delete path) declares a Guid for 00000535-0000-0010-8000-00AA006D2EA4. It passes that Guid to Type.GetTypeFromCLSID and hands the type to Activator.CreateInstance. What comes back is Object. Assigning it to ExtLine, Login, RingGroups, AutOperator or Queue only works because the assignment is not strictly checked. Every later call, such as Open, EOF, MoveLast and field access, is therefore resolved at run time. The same pattern appears in cCallSession, cUser, cLine and frmGatewayConfig. Some of those files wrap the call in CType to Recordset, and some do not.

The file already uses ADODB.CursorTypeEnum and ADODB.LockTypeEnum, so the interop assembly is referenced. That means I can write New ADODB.Recordset directly. This gives a typed object, removes the registry lookup by CLSID for every query, and lets the compiler check the members I call on it. I considered keeping the CLSID route and only adding a CType, as cCallSession and cLine already do. That would still create the object through reflection, so the plain constructor is the simpler and more honest choice. I will use New ADODB.Recordset the same way in the sibling classes and in frmGatewayConfig, so the project ends up with one way of creating recordsets.

The local Guid declarations, named clsidRecordset or guid1, will no longer be used once the creation line changes. I am leaving them in place for now to keep this edit narrow. In frmGatewayConfig, iRsType is likewise still computed from iRsGUID but no longer used. These leftovers could trigger unused-variable warnings and can be cleaned up separately. The recordsets are still opened with the same SQL, connection, cursor type and lock type, so query behaviour is unchanged. This includes the Cdbl ordering that makes MoveLast land on the highest LineID, and the Val comparison that treats a non-numeric ID as a new row.

The caption lookups change from strCaptionTexts.Item(n) to strCaptionTexts(n). The new frmAutOperator page already indexes mLanguage.strCaptionTexts(n) directly, and I want this class to match it. If strCaptionTexts is a collection with a default Item property, the two forms are equivalent. If it is, or is becoming, an array, then .Item would no longer compile, and plain indexing is required. I still need to check its declaration. If its type moves between a one-based Collection and a zero-based array, the indices 505, 509, 985, 986, 994 and 1451 through 1521 would all resolve one slot off. So I must confirm that the numbers used here still point at the same texts.

Several edge cases are worth watching. The save path creates a fresh recordset in both the insert branch and the overwrite branch, inside Try blocks. With typed objects, an error during Open is still caught there and reported through the messages at 1509 and 1510. In the delete path, a missing row still falls into the branch that shows message 994. The validation checks in the add/edit form run before any recordset is created, so they only see the caption change.

To test this, I would open the gateway configuration page and confirm that the user, ring group, auto operator and queue combos fill as before. If there are no users, the message at 1521 should appear and the gateway list should show. Saving a new gateway should insert a row, saving an existing ID should overwrite it, and deleting should remove it and return to the list. Every message box should show the same text and title as before.